In the restocking view model (ReaprovisionamientoPageViewModel), the two fields that hold the open popups are named `p` and `r`. When reading the open and close commands, you can't tell which popup each one refers to: the manual-add popup or the upload popup. A companion page view model uses the same single-letter names for its own manual-add and upload popups. Rename both fields in each class so their names state which popup they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the view model keeps two private fields. `p` is an AgregarAprovisionManualPopup and `r` is a SubirAprovisionamientoPopup. The manual-add command creates `p` with `new(this)` and opens it through `_navigationService.OpenPopupAsync`, but only when `db.MaestroProductos` has entries. Later `p` is closed in two places: after a successful manual add, once CodigoManual, CantidadManual and PesoManual are reset, and in the cancel path. The upload command creates `r` only when `db.Aprovisiones.Count > 0`. It closes `r` after a successful upload, which also clears the collection, logs, and shows a toast, and again in CloseSubirAprovisionamientoPopup. Nothing about this is broken. The problem is that `p` and `r` say nothing about their contents, so every close call forces the reader back up to the declarations.

I'm renaming `p` to agregarAprovisionManualPopup and `r` to subirAprovisionamientoPopup. Both names follow the popup types, so the field type and its purpose line up. I considered adding a small helper or a dictionary of popups, but that would change structure for no gain. There are only two fields and a handful of uses, so a plain rename is the smallest honest fix.

The fields are private, so every reference sits inside this class. I need to update the declarations, both open sites, and all four close sites, and miss none. If any use of `p` or `r` is left behind, the build fails, and that is a useful check. The other page view model that has the same single-letter pair needs the same treatment. There the manual-add field is typed HoneyAgregarAprovisionManualPopup, but I'll still give it the same agregarAprovisionManualPopup name so the two classes read alike. In that class I'll rename the declarations, the open site, and the close sites I touch. Its `r` field also needs its remaining references updated, which I should look over as part of the same edit. I should also check whether anything refers to these fields by name through reflection or bindings. That's unlikely for private fields, but worth a quick search.

Behaviour doesn't change, so there is no new logic to test. The compile is the main guard. Existing tests that open and close each popup should still pass unchanged. Those are the manual add with and without products, the upload with and without aprovisiones, and both cancel paths. Each test should confirm that the same popup instance that was opened is the one passed to ClosePopupAsync.